The test suite builds SQL by pasting literal values into the text, and it repeats the same status, couvert and item-count queries in many tests. Every check of a tab's state restates nearly identical SQL, so one typo in a table or column name goes unnoticed across files. Values spliced in through string interpolation can also depend on culture-specific formatting of decimals and booleans. The tests should pass values to the database as parameters. The common checks of a tab's status, couvert count and item count should read as short, named calls.

Today the base test class exposes Executar(string) and Consultar(string). Each one opens a connection through Postgres, sets the command text, then runs or reads it. Every test writes its own literal SQL, such as "SELECT status FROM comanda WHERE id_comanda = 2". ItemNaMesa interpolates mesa, produto, quantidade and paga straight into an UPDATE/INSERT. That means a decimal quantidade and a bool paga get formatted by C# rather than bound. In this file, the mesa tests check status, quantidade_couver and count(*) of comanda_item over and over, varying only the id.

I'll let Executar and Consultar take params object[] and bind them as @p0, @p1… through Postgres.AdicionarParametro, after ExecutarComando has set the text. That reuses the app's own helper, so I avoid opening a separate Npgsql command. Existing callers without values still compile, because params can be empty. On top of that I'll add three one-liners: Status(mesa), Couvers(mesa) and Itens(mesa). Itens casts to long because count(*) comes back as bigint. That matches the 1L/2L assertions already in the tests. Couvers stays object so Assert.Equal(1, …) keeps comparing against whatever type the column yields. In this file I swap the literal queries for those helpers. The one remaining UPDATE gets bound parameters for "OCUPADA" and 4.

Other test files need the same treatment. They cover the auditoria LIKE pattern passed as a value, configuracao_cheff updates and the funcionario inserts, which are split into two parameterized calls. ItemNaMesa reuses @p0, @p1 and @p2 twice in one statement, and that still needs checking. The existing assertions should keep passing unchanged. That is the real test that binding produces the same rows the literals did.